The mapping method that builds a SiteAndSubSectionDto from a project calculation's SiteAndSubSection stores the new object in a local variable only to return it on the next line. Tidy it so the method returns the object directly, with identical output.

Right now the method reads pc.SiteAndSubSection into section, builds a SiteAndSubSectionDto with an object initializer that copies each field (AveWeatherDelayPerMonth, CostPerDumpster, through TraditionalEstimatedCostPerSQFT and TrucksRequiredPer1000SQFTofExterior), assigns it to dto, and then returns dto. The variable adds nothing. I'm making the same cleanup in the ProjectCalculationDto mapper and in the controllers and infrastructure helpers that hold throwaway locals, so this keeps the mapping code consistent.

The fix is just to return the initializer expression. I'll keep section as a local, because every property assignment reads from it and inlining pc.SiteAndSubSection into each one would make the code noisier. Nothing else changes: no signature, no property assignments, and the behaviour when section is null stays as it is. No new test is needed, but an existing mapping test, if there is one, should still show every field copied unchanged.